The nested column type inside Row has a long, unreadable name that says nothing about what it is. It appears throughout the table code: the cascade handling of foreign keys, the Put and PutFromFile paths, column lookups by name, and the table schema class. That makes the code hard to read and review. The type should have a short, descriptive name that every file uses the same way. The outcome must be purely cosmetic: the engine should build and behave exactly as it does now, with no change to values, casts or error codes.

Today, wherever the table code deals with a single column it spells out Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. The cascade logic gets keyColumns from the index's key row as a list of that type. It copies foreign values into GetStorage().FGBBPLNJFFGMAPKPELMLOBKFMCIECHMNCMJP()[column.RowIndex], or nulls them, and restores values from the MLKPOIFKMMHGOIGANHEPBPILMCLGACDLNILN() row. Put and the column-index Put path fetch a column from the current row. They either return or throw VistaDBException 182 when it is null. The explicit IVistaDBTable.Put implementations cast the incoming value to this type. The name-normalizing static helper is also reached through the type name in rename and add-index code.

None of this is broken. The problem is that the type name tells a reader nothing. It carries the values, RowIndex, Name, MaxLength, CodePage and the nullability and read-only flags of one column, so Row.Column says what it is. I will rename the nested type at its declaration and update every reference. I considered a using alias in each file. That would leave the declaration unreadable and spread aliases across the many partial files of Table, so renaming the type itself is cleaner and keeps one name everywhere.

The change is mechanical but wide. In this file it touches the keyColumns declaration, the three loop variables in the cascade branches, the locals in both Put overloads, the indexColumn lookup through GetActiveIndex().BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC, the two casts in the IVistaDBTable.Put overloads, and PutFromFile. Other files change as well. These include the schema class that derives from List of the column type, where AlterColumnName and AlterColumnType cast and call PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB. They also include the typed PutString, PutByte, PutInt16 and PutInt32 helpers, and PutColumn, RenameIndex and the index-adding code. Only the type qualifier changes. Member names such as PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB and BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC stay as they are.

The main risk is a name clash. I still need to check that Row has no existing member, property or nested type called Column. A property of that name would make Row.Column ambiguous or change what it binds to. I also need to check whether any code inside Table or its partial classes refers to a bare Column that could now resolve differently. A search for the old identifier across the whole project must come back empty after the rename, including casts inside expressions such as the double cast in IVistaDBTable.Put(string, IVistaDBValue). Any code that looks the type up by its string name, through reflection or serialization, would break silently. That probably does not exist, but it needs a look.

I am keeping behavior strictly unchanged. I will not touch comments or control flow, and I will leave the existing notes in place as written. That covers the note that the Cascade copy lines up by position, the note that unknown column names are ignored, and the note that the table lock is released in the outer finally. Reworking any of that would mix a rename with a logic change and make review harder.

For verification, the build is the first check, since a missed reference fails to compile. Beyond that, the existing tests should pass unchanged. Tests should pin down cascade update and set-null on a foreign key, and Put by index and by name, including the null-column return and exception 182. They should also cover PutFromFile with an unknown name, AlterColumnName and AlterColumnType with an unknown column raising 181, and duplicate index names raising 146. If any of these lack coverage, a quick test before the rename gives a baseline to compare against.